The helpers that build a client-opened connection's DBParm, parse a DBParm string and pick the database type and ODBC driver have opaque names like exu, gri and dtd. Call sites read as noise and are easy to misuse. These helpers should have names that say what they do.

Today DelegateCache.exu builds the IDBParm for a connection the client opens with its own settings. It takes the server, database and DBParm values from the request, plus the database type and ODBC driver. It parses request.DBParmString through StringTruncator.gri. FilterHelpers.dtd works out the database type from the DBMS and the driver from DBParm2, falling back to the parsed DBParm's "Driver" entry. The resolution code in PowerServer.Shared.Injection calls all three. The doc comments already describe each helper well, so the only problem is the names. I am renaming them to CreateDbParm, ParseDbParm and GetDatabaseTypeAndDriver.

This is a pure rename. Bodies and signatures stay the same, and no behaviour changes. Every caller has to move with it: the injection resolver, FilterHelpers' own use of ParseDbParm, and probably other files that call gri. I will let the compiler find any I miss. I am leaving StringResolver.ffg alone, because it is outside this change. Existing tests should pass unchanged. At most they need the new names and should still pin down parsing, including the "Driver" lookup.